The native system-info structure that mirrors the Windows SYSTEM_INFO layout is currently private and nested inside SettingsManager2. Other code in the TelvoVan.Universal.Win.WinRT.Core namespace needs to call GetNativeSystemInfo-style APIs with that same layout, but it cannot reach the type today. It should be shareable across the assembly instead of locked inside one class.

Right now _SYSTEM_INFO is declared as a private nested struct in SettingsManager2, with sequential layout, and only that class's GetNativeSystemInfo P/Invoke (with kernel32.dll as its DllImport target) can use it. Any other class in the assembly that wants processor architecture or page size through a native call would need its own copy of the struct. That duplication is how field order or IntPtr sizing starts to drift between copies. I want a single definition, so I'm moving the struct out to namespace level as internal, with the fields, their order and the StructLayout(LayoutKind.Sequential) attribute left exactly as they are. The marshalled layout stays the same.

I could simply change the nested struct to internal. But then every reference outside the class has to say SettingsManager2._SYSTEM_INFO, which ties unrelated code to this settings class. A top-level type is cleaner. The extern declaration inside SettingsManager2 resolves the name unqualified either way, so it needs no edit. The struct stays internal, not public, so it does not leak out of the assembly. I still need to check the other files that are meant to use it, and make sure no second _SYSTEM_INFO already exists in this namespace. A test should call GetNativeSystemInfo and confirm that dwPageSize and dwNumberOfProcessors come back non-zero, which shows the layout still marshals correctly.